When the today's-income list is expanded, the code asks the server for data according to the default list type and not the tab the player is actually viewing. If that tab has no data yet, the list stays empty. Expanding should fetch the missing data for the tab currently shown.

When the list opens, the arrow rotates to 180 degrees and there is a check on whether list data exists. The check compares defType against Coin or Diamond and tests msgCoin or msgDiamond, then sends NetSendESGetTodayIncomeList(defType). defType is probably the initial or default type. If the player has switched to the other currency, curShowingType differs from defType. In that case the code checks the wrong cache and requests the wrong list. The showing tab's message stays null and nothing refreshes it.

The fix is to use curShowingType both in the null check and in the request, so the two always agree. I am not keeping a request keyed on defType, because the data for the non-visible tab can be fetched when the player switches to it. I still need to confirm that curShowingType is set before this open path runs. A test should switch to Diamond with msgDiamond null, expand, and check that a Diamond request goes out. It should also check that no request goes out when the visible tab already has data.